A mission pass is saved under the level key plus the mission name, but the name is translated first. A player who passes a mission and then switches language sees it as not passed again: the mission is open, the gold can be earned a second time, and resetting progress misses the saved pass. A pass should be stored under a name that does not depend on the language, so it survives a language change. Also, a pickup of a points type the mission does not track should not leave the mission thinking it still holds that object.

In the Mission constructor, `missionName` is replaced by `Localization.Get(missionName)` before anything else uses it. Every PlayerPrefs access for the pass then builds its key from `levelKey + missionName`: the load check, the "PASSED" write on completion, and `deleteProgress`. The key therefore holds the translated text, and a different language produces a different key. That is the whole cause of lost passes. It also lets the gold payout happen again, and `deleteProgress` deletes the wrong key.

I could stop overwriting `missionName` and localize only at display time. But the translated name is used in several places, including `MissionInfoText` and the debug logs, so that means touching every display site. Instead I capture a `saveKey` from `levelKey` and the untranslated name just before the translation line. I use that field for every PlayerPrefs read, write and delete of the pass. `missionName` stays translated for everything the player sees. One key, built in one place, also keeps the load, save and delete paths from drifting apart again.

Saves already written under a translated key are not picked up by the new key. That probably needs a look, depending on which languages have shipped. Separately, in the object-count method, `missionContainsObject` is reset to false only inside the branch where `pointsType` is ALL or matches the pickup's type. For any other type, the value left by an earlier call stays in place. I move the reset above that condition so each call starts clean. The early `return true` above it is unaffected. How `missionContainsObject` is read afterward is worth checking, but resetting it on every call is clearly the intent.

A test should pass a mission, change the language, build the mission again, and assert that it still loads as passed and pays no gold twice. It should also check that `deleteProgress` clears the pass whichever language is active. Another case should feed a pickup that the mission tracks, then one of an unrelated type, and confirm the flag reads false after the second call.